The polar chart does not plot anything in polar form. Rows are placed as on a scatter chart, through the X and Y axes. The chosen angle unit has no effect. Turning on area fill draws nothing. The reported centre and radius keep their default values, so the crosshair has to guess them from the plot bounds.

Each row should be drawn at its angle and distance from the centre of the bounds:
- 0 points right, and angles grow counter-clockwise.
- The angle can be given in degrees or radians.
- The largest value reaches the radius.
- With fill on, each series is filled beneath its points in its own colour.
- Labels use the polar keywords.

ScatterLayer computes each DataPoint inline with X.Map and Y.Map. PolarLayer inherits that unchanged, so a polar chart lays rows out on Cartesian axes. Its _CenterResolved and _RadiusResolved fields are never assigned, which means CenterResolved and RadiusResolved report defaults. The crosshair therefore works out its own centre and radius from the plot rectangle. DrawScatterSpecificToolTips is private, so polar labels can only get scatter keywords. The AngleUnit enum has no members yet, so there is nothing for users to choose between.

I won't copy the whole scatter drawing loop into PolarLayer. Instead I'll pull the point calculation out into a protected virtual MapPoint that keeps today's axis mapping. PolarLayer then overrides MapPoint and nothing else in the scatter logic is duplicated. The same goes for the tooltip step: it becomes protected virtual, and the polar override routes to DrawPolarSpecificToolTips. I still need to check that this method reads the same values array. Center and radius are set from outerBounds before base.FillSceneGraph runs, because MapPoint depends on them. The radius is half the smaller of width and height. In MapPoint, X is the angle and is converted from degrees when the appearance asks for degrees. Y is scaled by the largest value in its column, so that value lands on the radius. A zero maximum would divide by zero, so it maps to the centre. Screen Y runs downward, so the sine term is subtracted.

For fill, I note the scene count before the base call and walk the new entries backwards. I insert a Polygon in front of each PointSet, sharing its points, PE, Row and Column, and giving it the layer's Path. Walking backwards means an insertion never shifts an entry I still have to visit. Placing the polygon first means the points draw over their area. The crosshair should take its centre and radius from the polar layer rather than recomputing them. That keeps the two in agreement.

Tests should run the same data in both angle units. One row sits straight up at distance 1 and the other points right at distance 3. Each run asserts the resolved centre and radius for the test bounds. The first point should sit a third of the radius above the centre and the second exactly one radius to the right. A fill test should check:
- no Polygon is drawn by default;
- with fill on, exactly one Polygon is drawn;
- it shares the PointSet's points and fill colour;
- it comes before the PointSet in the scene.